The service-start block in ServerUpdater keeps a local `serviceStartedCorrectly` flag that is set in the try and catch but never read. It only clutters the code and draws a compiler warning. The dead variable should go, leaving behavior unchanged.

When `serviceStarted` is true, the updater logs an attempt and calls `service.Start()`. It then waits up to 40000 ms for `ServiceControllerStatus.Running` and logs either success or the caught exception. Along the way it declares `serviceStartedCorrectly` as false, sets it to true after the wait, and sets it to false again in the catch. Nothing after the try/catch inside this block reads it. Its scope ends with the block, so it cannot be read anywhere else either. It is pure dead state.

One option is to return or act on the flag instead of deleting it. That would be a behavior change, though, and nothing here asks for one. So I am only dropping the declaration and both assignments. The log messages, timeout and exception handling stay exactly as they are. A similar tidy-up is also happening elsewhere, where a temporary `filename` variable in a delete loop is being inlined. No test can really pin this down beyond confirming that the same log lines appear on success and on timeout or failure.